When the email-as-text folder setting has no trailing backslash, the suggested filename is built by gluing the folder and "EMAIL0000.txt" together. The free-name check then looks at the wrong file, so it may suggest a name that is already taken. The check should look inside the configured folder, the same place saving writes to.

SetFilename starts with EmailAsTextPath + "EMAIL0000.txt". It then counts up, padding the number with zeros, and rebuilds filename as EmailAsTextPath + txtFilename.Text + ".txt" until it finds a free name. Neither step adds a separator. The existing comment says the path is "used here exactly as stored", and the new comment I'm writing says btnOK_Click adds one, so the probe and the real save point at different files. If the stored path has no trailing backslash, the probe checks a sibling file such as "...TextEMAIL0000.txt" and reports the name as free while the folder already holds that file. I'll add "\\" in both places so the probe matches btnOK_Click. I'm keeping the same string-concatenation style rather than switching to Path.Combine here, so the two stay identical. I'll confirm btnOK_Click really builds the name that way.

One edge case: a path stored with a trailing backslash now gives a double backslash. Windows probably tolerates that, but it's worth checking. The zero padding and the txtFilename text stay as they are. A test should use a folder path without a trailing slash and put EMAIL0000.txt inside that folder. SetFilename should then skip to EMAIL0001, and the full filename should sit inside the folder.